The disk and partition helpers carry redundant conversions and throwaway initial assignments that add noise and likely draw compiler or analyzer hints. I want this tidied across the library so the code reads cleanly. Behaviour must stay exactly the same.

When partitions are built, `DiskIndex` and `PartitionIndex` go through `Convert.ToInt32` even where the source value is probably already an int. In the second block, `partitionIndex` is also turned into a string for the `Partition` constructor, which suggests it is numeric. There, `Convert.ToInt32` is an identity call and can be dropped. In the first block, `partition` still needs `Convert.ToInt32` because it is probably a string, so I keep that call. Before dropping the conversion on `diskIndex`, I need to confirm it is an int in both places and not a long or uint. If it were, plain assignment would fail to compile. The script helper sets `scriptPath` to `string.Empty` and then immediately overwrites it with `GetTempFileName`, so I declare and assign it in one statement.

I am doing the same sweep in the neighbouring files. There I remove `$` from strings that interpolate nothing, drop unused exception variables and redundant `ToString` or cast calls, and rename variables like `onePartition` and `Path` to say what they hold. None of this should change behaviour. A test should check that the partition list still reports the same disk and partition indices. It should also check that the generated script is still written to a temp file and read back as before.